The instance vertex type that the shader pipeline renderer feeds to slot 1 is called QuadVertex2. The name says nothing about what the struct holds: a position plus a per-instance layer value. Its constructor parameter for that layer is called `i`. The depth ruler used by the sonar plot has a similar numbered name, DepthRulerRenderer2. These names make the rendering code hard to follow and invite confusion with the unnumbered types. I want them renamed to descriptive names, with every usage, signature and comment updated and behaviour left unchanged.

ShaderPipelineRenderer binds two vertex buffers. Slot 0 holds QuadVertex data per vertex. Slot 1 holds a per-instance buffer whose stride is `Utilities.SizeOf<QuadVertex2>()`. The input layout reads a float4 at byte 0 and floats at bytes 16 and 20 from that slot. SetInstances takes a `QuadVertex2[]`, recreates the instance buffer through Direct3DRenderer.DisposeAndReplace, and sets instanceCount to the array length. The struct has a Vector4 Position and a float Layer, so LayeredQuadVertex describes it better. I am renaming the type and its file, and renaming the constructor parameter from `i` to `layer` so it matches the field it fills.

This is a pure rename. The struct's fields, their order and the constructor body stay as they are, so the layout and the stride the GPU sees do not change. The input layout still matches. The comments in the renderer name the struct as the thing that must keep the byte-16 and byte-20 layout, so they have to follow the new name or they will point at a type that no longer exists. I also need to update SetInstances' signature and every caller that builds instance arrays; I should search the project for QuadVertex2. I am keeping QuadVertex as it is, because it already reads clearly. I am choosing a rename over adding an alias type, because an alias would leave two names for one layout.

Along with this, DepthRulerRenderer2 becomes VerticalDepthRulerRenderer, including its constructor, and SonarPlot.CreateAxis has to construct the new name. Anything that reflects on type names or serializes them would probably break, so that still needs a check. No new behaviour needs a test. The useful check is that the project builds, and that an instanced draw renders as before, which confirms the stride and input layout still agree.